The property-edit view models each hard-code 25 fps when turning frame counts into seconds and back. This applies to image duration and to audio fade-in, fade-out and their maximums. If the project frame rate is ever defined differently, these panels would drift out of step with each other and with the rest of the app. They should all take the frame rate from the one shared default already used elsewhere.

In the image properties view model, duration is loaded by dividing clipContent.Duration by the literal 25.0 and rounding to one decimal. On save, DurationSeconds is multiplied by 25.0 and rounded back to int frames. The two audio view models do the same kind of thing. They floor fade frames divided by 25.0 or 25D, compute FadeInMax and FadeOutMax from inclusive Out−In+1 divided by 25 or 25D, and save FadeIn * 25. The cause is simply a magic number copied into each file. I'll switch every occurrence to FrameUtil.DefaultFps from SelneTro.Common.Utls and add that using in each file.

I need to keep the arithmetic floating-point where it already is, so I cast to double in the divisions where the old literal was 25.0 or 25D, except in the max expressions. If DefaultFps is an integer constant, integer division would otherwise floor silently. This matters most in the image duration, which must stay at one-decimal precision. The max expressions already divide a double, so they need no cast. The multiplications back to frames keep their int results for the audio constructors. I'm not doing a per-project frame rate in this change. A test should pin that 137 frames shows as 5.5, that 5.5 saves as 138, and that 74 frames gives a 2 s fade.